When an enemy state is enabled, it sets its starting target height by calling the overridable height-changed event handler with no event. A subclass that overrides that handler may read the missing event, fail, or act as if the height really changed. Enabling should set the starting height without pretending an event arrived.

Right now `Enable` sets `_following`, then calls `_HandleHeightChanged(null)` to seed `_targetY`, and only then registers the same method as the "Height" listener. `_HandleHeightChanged` is `protected virtual`, so in any subclass that overrides it, `Enable` runs the override with a null `BaseEvent`. An override that reads the event would fail. One that adds side effects would run them on every enable even though no height event occurred. One that skips calling base would leave `_targetY` unset.

I'll move the calculation, `Mathf.Max` of the "Height" var and `_enemy.eventHeight` plus `EXTRA_EVENT_HEIGHT`, into a private `_UpdateTargetY`. `Enable` will call that directly. The base handler will also just call it, so overrides keep working unchanged. I'm not making the helper virtual because seeding the value on enable shouldn't be something a subclass can intercept. A test should check two things. First, enabling a subclass whose override uses the event does not throw. Second, `_targetY` after enable equals the larger of the two heights plus the extra offset.